In the claimant portal, a signed-in claimant who opens a claim and clicks "Fill Out Online" gets no wizard. The layout hands the form renderer and the wizard renderer down to pages as cascading values, but pages keep receiving null for them until something unrelated happens to re-render the layout. This breaks the main path for filling out a claim online right after sign-in. Once a signed-in user's renderers exist, pages should receive them without any extra interaction. While signed out, they should still receive null.

The layout builds its render tree as nested CascadingValue components carrying _dynamicFormRender and _dynamicFormWizardRender. Inside the authorized content of the AuthorizeView it opens UserProfile, DynamicFormRender and DynamicFormWizardRender, and captures each instance into its field with AddComponentReferenceCapture. Reference capture runs after the render, so on the first pass the cascading values are null. Assigning a field from a capture callback does not schedule a render. That means the captured instances never reach the pages until some later re-render happens, and a claim page's "Fill Out Online" probably tries to open the wizard through a renderer it still sees as null.

My fix is to run each renderer capture through a small generic helper, Cascade<T>(ref field, value). It stores the value and calls StateHasChanged, so the layout renders again and the CascadingValue hands the real instance down. I prefer this over overriding OnAfterRender(firstRender) and calling StateHasChanged there. The AuthorizeView content renders only after authentication resolves, often well after the first render, so a firstRender flag would fire at the wrong moment. Tying the re-render to the capture itself is exact. The profile capture stays a plain assignment, because the re-render triggered by the renderers picks _profile up as well.

The main edge case is a render loop. Blazor invokes reference captures again on later renders, possibly with the same instance. So Cascade returns early when ReferenceEquals(field, value), and re-renders only when the reference actually changes. If the AuthorizeView content is recreated, for example on sign-out and sign-in, a new instance gets captured and the layout re-renders once more. The comments in BuildRenderTree need rewording: the values stay null only while signed out, not "before the first capture", and it is the capture that drives the second render. Consumers still need to handle null.

A bUnit test driven through the App component should sign a claimant in, open a claim and click "Fill Out Online". It should then assert that the wizard appears with no other interaction in between. It should also confirm that rendering settles rather than looping.